The clear popup decides whether a finished level earns a bonus popup, and which page title to show in it, from its own hard-coded value of 30 levels per page. The level select screen and the play scene have their own notion of the same page size. If the page size ever changes in one place and not the others, bonus popups appear on the wrong levels or show the wrong page's title. I want every screen to take the page size from one shared definition, with today's behaviour kept exactly the same. A few redundant expressions in the popup should be tidied as well.

In the clear popup, the handler sets isBonusPopup when the package name contains "bonus" and (level.num + 1) % 30 == 0. Three other places turn the level into a page with (level.num+1)/30-1 and read package.levelTables.pages[...].title: the "Get more" store text and the two methods that build pageTitle for the cross-promotion app key and app name. LevelSceneHandler already has STAGES_PER_PAGE = 30, but it is private, so nothing outside that class can use it. The play scene computes package.record.page as level.num / 30 on its own. Those are six separate copies of one number.

My fix is to make LevelSceneHandler.STAGES_PER_PAGE public and use it at all four sites in the popup, and at the page calculation in PuzzlePlaySceneHandler. I could add a separate shared constants class. But the level scene is the screen that actually lays pages out, so its constant is the natural owner, and making it public is the smallest change. The value stays 30, so the modulo test and the page indices should give the same results as now. The comments that mention level 30 and level 60 are examples and stay correct.

The index arithmetic has an edge case. (level.num+1)/STAGES_PER_PAGE-1 is -1 for any level below the first page boundary. The store text sits on the bonus-popup path, where the modulo check keeps the index at 0 or above. I still need to check that the two pageTitle methods are only reached from the bonus popup. While I'm in the popup, I'll reduce starInfo[2] == 1 ? true : false to starInfo[2] == 1, which means the same thing. I'll also drop the (object[]) cast on data.parms in PlayStarParticle. That is only valid if TweenEvent.parms is already an object array, so I need to check its declared type first. In the play scene, the misleading names checkReset, record and ischange become checkNext, page and isNewHighRecord, which match what they hold and the popup's own field.

A test should check that a bonus package shows the popup at level num 29 with page 0's title, and at num 59 with page 1's title. It should also check that num 28, and any level in a non-bonus package, gets no bonus popup. Finally, the play scene should still store page 2 for level num 65.